The attribute that carries a CSS selector (and a pattern id) is named `DescriptionAttribute`. That name hides its purpose and can be confused with the framework's own `DescriptionAttribute`. It should have a name that says it holds a CSS selector, and every usage should follow it.

The class is a sealed internal attribute. It can be applied to constructors, methods and classes and is not inherited. It stores a readonly `cssSelector` set by its constructor, plus a mutable `patternId`. Nothing about it describes anything in the usual sense; it maps code to a CSS selector. The name `DescriptionAttribute` collides with the well-known framework type of that name. That invites ambiguous-reference errors or silently picking the wrong attribute wherever both namespaces are imported. A pure rename to `CssSelectorAttribute` fixes both the clarity and the collision. I am not adding an alias or keeping the old name, since the type is internal and nothing outside the assembly depends on it.

The body, the `AttributeUsage` targets and the debugger attributes stay unchanged. Only the class name and its constructor change. Every `[Description(...)]` usage in the project that means this attribute probably has to become `[CssSelector(...)]`. Any reflection lookups by type or name also need a look. The compiler should catch most stale references, but string-based lookups would not be caught. A test should pin down that members tagged with the attribute still expose the expected selector through reflection.